The package-descriptor (PPMS) step is registered under task categories that do not match the B1 and RSP update tasks that now download packages. It also marks every recorded package as New, so packages skip approval. It should run for B1 and RSP update tasks, and packages it records should wait for approval.

Right now `PPMSStep` carries `StepBelongTo(TaskCategory.f01_ByTableEntity, TaskCategory.Autoload)`. The task categories elsewhere are being reorganised around `B1Update` and `RSPUpdate`. The database backup and restore steps now belong to those categories, the single-user step to `B1Update`, and download handling switches on them too. So this step has to be tied to the same two categories to be available for the update tasks that produce package descriptors.

In the parsing loop, a `PackageStatus` key in the matched block already ignores the supplied value and sets `PackageStatus.New`. I keep ignoring the incoming value rather than parsing it the way `UpgradeMode` is parsed. The descriptor should not decide approval on its own, so I set a fixed `PackageStatus.WaitforApprove` instead of `New`.

One edge case: the status is only assigned when the `PackageStatus` key actually appears. A descriptor without it probably leaves the entity's default status, and that still needs a look.

Tests should check three things:
- the step resolves for both update categories;
- a descriptor with any `PackageStatus` value saves the package as `WaitforApprove`;
- content with no matching key/value block saves nothing.